The method that fills the plan list from a DataView is named `Test`. That says nothing about what it does, and it is easy to confuse with the app's test concept. Give it a name that describes filling in the plans, with no change in behaviour, so the form's code is easier to follow.

Right now `rbFuerza_CheckedChanged` calls `Test` with either `dvPlanesFuerza` or `dvPlanesCarrera`, depending on whether `rbFuerza` is checked. `Test` takes a DataView of plans. Its body comments say that clearing resets SelectedIndex to -1, so setting it to 0 always raises SelectedIndexChanged and runs SeleccionPlan. In other words, the method repopulates the plan selection. The comment above it, "Marca el test actual", and the name `Test` both point to marking a test, which is misleading. I'll rename it to `RellenarPlanes`. That keeps the Spanish naming of the code around it and states what the method actually does. It is a pure rename with no change to logic or signature.

Both call sites in the radio button handler have to be updated. I still need to search the rest of the file, and any designer or partial class files, for other references to `Test`, because it is a private method on this form. The stale "Marca el test actual" comment may deserve a follow-up. No new test is needed, since behaviour is unchanged and a build confirms the rename.